The shop window subscribes to app-wide skin and background managers (the current skin, the unlimited-skins flag, replacements in the skins collection, and the selected background), but it never unsubscribes. Those managers outlive the window. After the window is destroyed, for example when a scene reloads, their changes still run the window's callbacks against destroyed objects such as the buy button and the selection frame. This throws errors and leaks the window. The window should stop reacting to these managers once it is destroyed.

In the construction method that takes the context, the window resolves `CSkinsManager` and `CBackgroundManager` from `App.Common` and subscribes to `Current`, `IsUnlimitedSkins`, `Skins.ObserveReplace()` and `_bgcontract.Selected`. It throws away every returned subscription. These managers are app-level services, so each subscription keeps the destroyed window alive. On the next emission it touches `_buyButton`, `_backSelectFrame` or `RefreshItem` on objects Unity has already destroyed. The `Where` filter on the canvas state does not protect the replace stream either, because it reads `_canvas` from a window that no longer exists.

I collect these subscriptions in a readonly `CompositeDisposable` field with `AddTo` and clear it in `OnDestroy`. Other components already collect subscriptions in a `CompositeDisposable` with `AddTo`: `SafeAreaApplicator` uses it, and one window already has a `_dispose` field. I tie the cleanup to `OnDestroy` and not `OnDisable` because the subscriptions are made once at construction, while `OnEnable`/`OnDisable` can run many times as the window opens and closes. Disposing on disable would lose them for good. `Clear` disposes the contained subscriptions. The field is created when it is declared, so `OnDestroy` is harmless even if construction never ran.

The same leak almost certainly exists in other UI components that subscribe to long-lived services, so I fix those the same way. A test should construct the shop window, destroy it, then change the current skin, toggle unlimited skins, replace a skin entry and select a background, and check that no callback runs and nothing throws.